In ImageNumberFontData, the loop that turns a number string into sprites keeps resetting `index` to -1 right before overwriting it with `IndexOf`. It is noise. Tidy the loop so it reads cleanly without changing which sprites come out for any string.

For each character of targetStr, the loop looks it up in dotSpriteString, then dollarSpriteString, then numberSpriteString. The first hit adds the matching sprite from dotSpriteArray, dollarSpriteArray or numberSpriteArray to spriteList and continues. The local `index` is declared as -1 and set to -1 again, and it is set to -1 before each lookup. Every one of those resets is overwritten at once by the IndexOf result, so they do nothing. I'll declare `index` from the first IndexOf call and plain-assign it for the later lookups. The lookup order and the -1 checks stay as they are.

I could fold the three lookups into a loop over paired string and array tables. That changes the structure more than a cleanup needs, so I'll keep the explicit chain. The behaviour is identical, including characters that match none of the three strings. A test should check that the sprite lists for dot, dollar, digit and unmatched characters are the same before and after.